The mail store opens only on Windows. On macOS and Linux, creating a store throws PlatformNotSupportedException, so the app cannot keep mail there. The store's own tests also skip their main round-trip on those systems. The store should open and work on Windows, macOS and Linux, still protected per user, and its tests should run in full on every system.

Today `MailDatabase.Key` and `ImportKey` refuse any system that is not Windows. They also call `ProtectedData` directly with the current-user scope. `PlatformProtection` already wraps DPAPI on Windows and a Keychain-held key on macOS, but its `IsSupported` leaves out Linux. So I want the mail database to go through `PlatformProtection.Protect` and `Unprotect`, and to gate on `IsSupported` rather than `IsWindows`. Then I extend `PlatformProtection` to cover Linux, where the master key lives in a file only the current user can read. Reusing the existing wrapper is better than adding a second per-platform branch inside `MailDatabase`. Two failure cases need to keep throwing: an envelope made under another account, and a stored key of the wrong length.

The store tests carry a `PlatformFactAttribute` that skips the round-trip off Windows. They also have a test asserting that non-Windows refuses and writes no mail file. That refusal no longer holds on Linux or macOS, so I drop both. The round-trip becomes a plain `Fact` and pins down save, move, delete, reopen, search, and that the file is not plain. The attribute's old text said the SQLCipher engine was Windows-only, so whether that engine loads on the other systems still needs a look.